Two find-and-replace loops in DocumentTools build the list of string pairs from the find and replace text boxes, but they test for an empty find box in different ways and are written in different styles. Make both apply the same empty check and read alike, so they are easier to maintain.

Two places in this method walk findControls and replaceControls by index and collect (find, replace) tuples into stringPairs before calling the replace routine. The first uses !string.IsNullOrEmpty(findTextBox.Text) on a single-line if with no braces. The second compares findTextBox.Text to string.Empty inside a braced block. The two checks differ only when Text is null. A WinForms TextBox probably never returns null for Text, so I expect no change in behaviour. The point is one idiom, so nobody has to wonder whether the difference is deliberate.

I am standardising on string.IsNullOrEmpty because it is the stricter of the two checks. I am also giving the first loop braces to match the second. Pulling the loop into a shared helper would remove the duplication, but that is a larger refactor than I want here. A test should confirm that a row with an empty find box is skipped in both paths, and that a non-empty find box paired with an empty replace box is still added.